The core-screen tests can only click named buttons and send keys, which is not enough for screens built on BaseForm. There is no way to press a toolbar button such as SAVE or SEARCH, to tick a check-box cell in a grid the way a user does so the form's own edit handling runs, or to open a grid's right-click menu over a row. That leaves dialogs like the hardware-settings screen and grid context menus untested. The step that points the tests at the database service should also match how the rest of the suite connects.

Today `UseService` finds the service port by itself. It loads DatabaseService.exe.config from the base directory, picks the `add` element whose key is Port, and builds a `ServiceSettings` for 127.0.0.1 before setting `Globalvariable.SYS_CD`. That is a second copy of connection logic, and it probably drifts from whatever the service-side test support does. I'll have it call `Enterprise.Tests.Service.Database.Connect()` instead, which still needs a check that it sets up `WCFHelper` the same way. Then the `System.IO` and `System.Xml.Linq` usings can go. The UserRegister tests lean on `UseService` too, and the save test now calls it as well.

The bigger gap is driving BaseForm screens. Their toolbar buttons live somewhere under `wnpToolBar`, so a field lookup by name won't reach them. I'll walk the control tree recursively and pick the one `Button` whose Tag is an `IButtonProperties` with the wanted Tag text. `Single` fails loudly if none or several match. Before `PerformClick`, I assert the button is enabled and visible, because a user can't press a hidden or disabled SAVE. A test must not get past that.

For grids, the `GridControl` here carries a `DataGridView` among its child controls. I'll reach it directly rather than going through the view API. Ticking a check cell by writing into the DataTable would skip the form's editing path. Instead I make the cell current, begin the edit, set `EditingCellFormattedValue` to true, mark it dirty and end the edit, so the grid's handlers run as they do for a real click. For the context menu I take the centre of column 0 of the row, move `Cursor.Position` there, and show the strip at that point. I move the cursor because menu handlers probably hit-test the cursor to find the row. The edge case is a row that isn't scrolled into view: `GetCellDisplayRectangle` then gives an empty rectangle, so callers should target visible rows.

Tests should pin down a few things. MainHwSetting, after one port row and one printer row are ticked and SAVE is pressed, should close with OK and store exactly the ticked entries in the SerialPort and Printer settings. A BaseForm grid should offer its context menu on right click. The UserRegister load should now fill the user, department, name and expiry editors and leave the password editor empty.